When the server answers a scatter selection, only the possible wins come through to the reels engine. The choices (such as a wheel's sectors), which one was picked, its prize and the game's total win are dropped. Scatter and wheel mini-games need these to show the right result.

Today ScatterMiniGameMessage carries only possibleWins and the feature list (the oddly spelled fatures). ScatterGameResponseProvider.Map copies PossibleWins into the ScatterResponse and nothing more. So any scatter info, the chosen index, the progressive prize and the total win the server sends are lost at deserialization. The engine's response probably already has ScatterInfos, Choose, ProgressivePrize and TotalWin, and the provider needs to fill them. I am adding public fields to the message so they deserialize, the same way possibleWins already works. I reuse ScatterInfo from the reels engine namespace, not a separate DTO. scatterInfos takes the field names the scatter response uses. The JSON keys choose, progressivePrize and totalWin are my own guesses, because nothing names them, and the summary should say so.

If any of these are missing from the payload, choose ends up 0 and the prizes 0.0. A 0 choose reads the same as picking the first sector, so the UI needs to keep that in mind. I leave fatures as it is, since renaming it could break the serialized key. A test should deserialize a sample payload and check that Map carries all five values across, and that scatterInfos comes through as the same list.